Several classes override LoadBindingsJson and SaveBindingsJson but pass control to the base class's general ReadJson/WriteJson rather than the base's own binding load/save. The base binding data probably never round-trips. Loading and saving a design should keep every inherited binding field.

Right now each override of LoadBindingsJson calls base.ReadJson, and each override of SaveBindingsJson calls base.WriteJson. That breaks the chain. Whatever the parent does in its own LoadBindingsJson or SaveBindingsJson is skipped. Instead, a different and probably wider read or write runs against the same JObject. At best, inherited binding keys are lost. At worst, the general path runs work twice or dispatches back into these overrides. I still need to check what ReadJson and WriteJson do. This widget's rows/columns override has the mismatch, and so do several model classes in other files.

The fix is to have each override call its same-named base method. Each layer then lets its base handle the inherited keys before adding its fields. I don't want to drop the base call, because the parent's bindings would still be missing. I also need to search for other overrides with the same pattern. A test should save a derived object and reload it, then assert that both the inherited fields and the class's own fields survive.